The configuration form calls `.ToString()` on values that are already strings. This happens with exception messages passed to `Interaction.MsgBox`, with the folder browser's selected path, and with the path text box checked by `Directory.Exists`. The extra calls are noise and make the code look as if conversions are needed. I want these spots cleaned up without any change in what the user sees or how the form behaves.

Right now `ex.Message`, `fboPath.SelectedPath` and `txtPath.Text` are all `string`. Calling `ToString()` on a string just returns that same string. So every `ToString()` in the Saving, Browse and Required Info Check message boxes, in the path assignment and in the `Directory.Exists` check does nothing except clutter the code. Dropping them leaves the message text, the captions and the `MsgBoxStyle.OkOnly` buttons the same, and `returnVal` is still set the same way. The only possible difference is null. `ToString()` on a null reference would throw, while passing the bare value would not. I doubt that happens here, since `Exception.Message`, `Control.Text` and `SelectedPath` probably never return null in practice.

I'll leave `Conversions`, the VB interop calls and the odd `ExecutionEngineException` catch alone. Changing any of those could alter behavior, and this cleanup is only meant to remove redundant calls. The same redundant calls exist in the sibling BravoRia config form and in the `VB.Format(...).ToString()` calls in the PO formatting code, so I'll clean those in the same pass to keep things consistent. Nothing new needs a test. Existing checks on the validation result and on the browse path value should still pass unchanged.